The stream buttons on the stars selector have no test coverage. When a player opens the selector, each stream button should show whether the stream is locked. It should show progress through the stream's levels, the star count (earned out of possible), and passed and perfect marks. It should also report whether the stream counts as passed. Regressions here would show players wrong progress or let them into locked streams. I want an automated test that covers a locked stream, a partly played stream and a fully played stream. Each case should check both what the button displays and the passed result it reports.

StarsStreamButton.SetStream takes a GameLevelStream, a locked flag and a PulseAnimationSynched. It fills in the button's visuals and returns through an out parameter whether the stream is passed. Nothing currently checks that logic. The test file already has helpers such as StartWithPlayer, LoadLevels and Child<T>, and an existing theory covers the stars selector starting a level. A new theory next to it fits the file's pattern best.

I build a two-level stream called "Letters" and record plays on the current player's playedLevels for the first N levels. I use both AddTimes and LevelPlayed so that the stars and the completion are registered the way real play would register them. Then I build a StarsStreamButton by hand. It needs every serialized field it uses: text fields, a slider, a Button, an Image, a StreamStatsButton, and plain GameObjects for the lock, the perfect glow, the star glow, the passed mark and the stars panel. Without them SetStream would probably hit null references. Wiring child components by hand is cheaper than loading a prefab in a unit test.

The three cases are as follows. Locked with nothing played should give streamPassed false, the lock shown and the button not interactable. One of two levels played should give progress 0.5 and a star text with the earned part greyed out, "<color=#A8A8A8>3</color> / 6". Both levels played should give progress 1, "6 / 6", and the passed mark and perfect glow active. For the passed case I assume a full stream with full stars counts as passed and perfect. I need to check that assumption against how SetStream decides each flag. The exact star strings depend on how many stars one LevelPlayed call with those arguments awards per level, so I have to confirm that 3 stars per level is right.

In the locked case the progress bar, star text and stats-button stream may never be set. I only assert those when the stream is unlocked. The lock, interactable, passed and glow states are asserted in every case, so the test pins down both the visual state and the returned passed value.